The intro cutscene is missing its scene 9, so the sequence has a gap where that beat should be. Scene 9 should fade in from black and show the crater at the left of the screen, under the embers, with a particle effect playing over it. It should last about five seconds and then clean itself up, as the earlier scenes do. Without it the story jumps. The file also carries a leftover using directive for a utility namespace it no longer needs, and that should be cleared out while I'm in here.

The factory builds each cutscene scene as its own private static method that returns a list of entities. Each scene works off event numbers. An entity shows on one event and deletes itself on the next. A separate timer entity, an EventTimerOnEvent, fires the next event after a delay and is itself removed by a DeleteOnEvent on that same next event. The intro ends with an EventTimerOnEvent keyed on CUTSCENE_INTRO_RESET that fires CUTSCENE_INTRO_END after 6500 ms. Scene 9 has no builder yet, so I'm adding CutSceneIntroduction_Scene9 in the same style.

Scene 9 starts on event 10 and ends on event 11. The first entity handles the camera and the black overlay. An EVNTCameraResetOnEvent on event 10 puts the camera back. A 1x1 black texture is stretched to 1920x1080, positioned at 960,1080 (the top of the screen) on layer FRONT3 with alpha 0. It is shown on event 10 and faded out over 1000 ms by GxLinearFadeOutOnEvent, which gives the fade-from-black. Scene 5 builds its white flash the same way, so I'm copying that pattern rather than inventing a new overlay type. The second entity is the crater. It reuses the "Screens/IntroCutScene/Scene5/crater" texture, placed at 200,842 on FRONT1, hidden at first, and shown on event 10. It also gets a ParticlesOnEvent that uses ParticleEmitterFactory.IntroScene9. That factory member probably still needs to be written, so I need to check it exists and makes the embers. The third entity is the timer. It fires event 11 after 5000 ms and deletes itself on 11.

Every entity in the scene has to delete itself on event 11. Otherwise the overlay or crater stays on screen into the next scene, or a timer keeps running. The overlay starts at alpha 0 and only appears through the show component, so it mustn't flash on screen before event 10. I'm using bare integers 10 and 11 for the events, to match how scene 5 uses 6 and 7. That means I need to check that nothing else in the intro already uses 10 or 11. Scene 9 also has to be added to the list that the intro cutscene assembles. Scene 8 or whatever timer comes before it has to fire event 10. And whatever comes after has to listen for 11.

The file doesn't use anything from MiniExterm_v2.Util, so I'm dropping that using.

A test should check the following. Scene 9 returns three entities. Raising event 10 shows the crater, starts the particles and fades out the black overlay. After 5000 ms, event 11 is raised, and after that none of the three entities are left.